Two spots in the tree-selection and SUA colour code carry needless indirection. One keeps an extra local just to lock on the first tree node. The other casts the event sender to a PropertyGrid when a grid reference is already at hand. Tidy both without changing behaviour.

When a match is found, the selection code stores nodes[0] in a local t, locks on t, and then passes nodes[0] to SelectTreeNodeInNode. The local adds nothing. Locking directly on nodes[0] takes the same monitor, because both expressions read the same array element and nothing changes it in between. The comment about locking on the parent TreeNode still holds.

In the PropertyValueChanged handler, the code casts the sender s to PropertyGrid and reads SelectedObject from it. A grid variable pg is probably in scope there as the grid that owns this handler, so I want to read pg.SelectedObject directly and drop the cast. I still need to confirm that pg is the only grid wired to this handler. If another grid shares it, s and pg would differ. The label checks for "suaColor" and "Opacity" and the SetSuaColor call stay the same. A test should confirm that editing either property still reaches SuaDir.SetSuaColor with the edited config's _ix, Opacity and colour.